Comments across the updater and TLS code still carry bare labels like "G13", "G16", "G04" and "G20". Readers can't look them up, and they clutter otherwise useful Vietnamese explanations. Strip these labels so each comment stands on its own, with no change in behavior.

In this file, ConfigureStrictTls has a summary that opens with "G13:". The inline comment above the assignment of ServerCertificateValidationCallback to ValidateServerCertificate opens with "G16:". Neither label says anything to someone reading the code. The sentences after them already explain the intent: TLS 1.2 or later, and every certificate error goes through one validator that fails closed against the embedded trust anchor. The fix is to delete the prefix and keep the Vietnamese text exactly as it is. I'm not replacing the labels with links or a legend, because nothing in the code defines them and keeping them would only preserve noise.

This is comment-only. The protocol flags, the callback wiring and the process-wide ServicePointManager behavior all stay the same. The same cleanup goes into the manifest-signing file (G04) and the verified-package file (G20, G11, G06, G18, G26) so the labels are gone everywhere. A text search for a leading "G" plus two digits and a colon should come back empty afterward. The existing tests should pass unchanged, since no runtime behavior moves.